When the hosted control does not support host toolbar extension, the host's `ILannetraOnlineController.BarManager` returns a boxed `false` instead of nothing. Consumers expecting either a bar manager or no value can mistake this for a real one. It should report no bar manager in that case.

Right now `BarManager` pattern-matches `_control` against `IModelSystemControlSupportingToolbarExtension`. When that matches, it returns `GetHostToolbarExtensionPoint()`. Otherwise it falls back to `false`, which gets boxed into the `object` return. The comment says that without a provided BarManager the toolbar should use its standard one. A caller that tests for null would see a non-null boxed bool and probably try to use it as a bar manager. The `false` looks like it was copied from the neighbouring `EnableLannetraOnlineControl`, where `?? false` is correct for a bool.

The fix is to return `null` in the fallback branch. I'm keeping the pattern-matching form rather than switching to the `?.` style, because the two are equivalent here. The test should build a `SupportNotificationHost` around a control that lacks the extension interface, such as `PdfFormView`. It should assert that `EnableLannetraOnlineControl` is false and `BarManager` is null, and keep the existing case that returns "bars". Callers that may compare against `false` still need a look.